The expression parser rules for new-expressions, indexed elements, new-array expressions, modifier expressions and member access still compare the current token against the old token description enumeration. The rest of the parser and the code model now use the renamed token-kind vocabulary, where for example LParen is OpenParen, Period is Dot and the keyword kinds drop their "Keyword" suffix. These rules need to use that same vocabulary so the project stays consistent and builds. Parsing behaviour, including which tokens are optional, where errors are raised and what partial nodes are left, must not change.

Each rule here reads Parser.CurrentToken() and compares it with members of Token.DescriptionType. The comparisons decide whether optional parts are parsed and which kind RaiseParserException reports as expected. Rule_NewExpression parses an ArgumentList only when a left paren follows the identifier. Rule_IndexedElement returns early when the opening or closing paren is missing, which can leave Element null or set. Rule_NewArrayExpression and Rule_ModifierExpression require "of". Rule_ModifierExpression also requires "class" after "static" but only allows it after "partial". Rule_MemberAccess chooses between an index node, colon access (only when ParserOptions.NoColonAccess is clear), period access and a generic operator.

Rule_ParenthesizedExpression, Rule_NilCoalescingOp and ParameterElement are moving to Tokens.TokenKind at the same time. This file would be the one place still naming the old enumeration. Mixing the two probably will not compile once CurrentToken and RaiseParserException work in terms of the new kind, and even if it did, readers would face two names for every token. So I am converting every reference in this file to Tokens.TokenKind.

I am doing a direct rename rather than adding a conversion helper or aliases that map old names onto new ones. The code gives no reason to keep both vocabularies: every use is a plain equality test or an argument to RaiseParserException. A shim would only delay the cleanup and hide which names are canonical. The mapping has to be exact. LParen becomes OpenParen, RParen becomes CloseParen, LBracket becomes OpenBracket and Period becomes Dot. OfKeyword, StaticKeyword, ClassKeyword and PartialKeyword become Of, Static, Class and Partial. Colon keeps its name. One wrong mapping here would change which branch a rule takes, so I will check every pair against the new enumeration rather than assume it.

Control flow stays exactly as it is. The NoColonAccess bit test in Rule_MemberAccess is untouched. The early returns after RaiseParserException remain, so the documented partial states hold: Arguments null without a paren, Identifier and Arguments null without "of", Element set but unclosed on a missing right paren. Modifier is still left at its enum default on the generic keyword path. The Parser.Enter calls and the KeywordNode, DelimiterNode and MemberAccessNode constructions are unchanged.

Beyond this file, any remaining references to Token.DescriptionType elsewhere in the project still need a search. RaiseParserException's parameter type needs a look to confirm it takes the new kind. If the error message text is built from the enum member's name, the wording of expected-token diagnostics probably changes, for example "OpenParen" instead of "LParen". That would affect anything matching those strings.

Tests should show that parsing is unchanged. I would cover a new-expression with and without an argument list and an indexed element missing each paren, checking the Element state in both cases. I would also cover "static" without "class" raising an error, "partial" without "class" not raising one, and a missing "of" in both the new-array and modifier forms. For member access I would check "." and ":" with the NoColonAccess bit clear and set, and a bracket index leaving Operator null. Each error case should report the expected kind that matches the token the rule asked for.